The explanation of the variables an alert command's parameters may use is assembled twice, once in the Options form and again in the host details form, from the same resource strings in the same order. The two copies can drift apart when a variable is added or reworded. Both forms should show identical text that is defined in one place.

Today the Options form sets labelVariables.Text by joining TxtVariablesForThe, TxtVarH, TxtVarS, TxtVarT, TxtVarD and TxtVarA with Environment.NewLine. The host details form builds exactly the same string by hand for its own labelVariables. If one copy gains a new variable and the other doesn't, users see two different explanations for the same command parameters. I'll move the concatenation into a public static read-only property on Options, CommandVariables. The Options constructor will use it, and the other form will read Options.CommandVariables.

It should be a property evaluated on each read, not a field cached at startup. The resource strings go through ApplicationStrings, so a UI culture set after the type loads still gets picked up. Making it static means the host details form doesn't need an Options instance. The text must come out byte-for-byte as before, with the same order and separators. A test could check that both forms' labelVariables show text equal to Options.CommandVariables.